The test for saving auto-save and auto-index template settings always begins with whatever files are already in the application folder. It never covers saving when no settings file exists yet. I want that first-run case covered, so the first save is shown to create the file and the last save is still the one read back.

The test TemplateSettings_SavedTwice_LastOneReadBack runs inside AppFolder.Run. It saves an AutoSaveTemplate for one IndexTemplateID twice, first with folder "文件夹一" and then with "文件夹二", and checks that the second save replaces the first. Right now it starts from whatever AutoSaveSetting.xml and Config.xml happen to be under GeneralFunction.ApplicationPath. So the path where the file is missing and the first save has to create it is probably never exercised, and earlier tests could leave state behind that changes the outcome.

The simplest fix is to delete both files at the start of the run, before the loop. That way the first SetAutoSaveTemplate call hits the no-file path and the second call hits the replace path. File.Delete does not throw when the file is already gone, so I don't need an existence check. I'll also extend the summary comment to say that saving creates the settings file when it is missing. The existing read-back assertion should still expect the last folder. I'm assuming AppFolder.Run gives each test its own application folder, so deleting these files won't affect other tests. I still need to confirm that.